Account groups in the business layer are too thin to work with. Today an account group only carries a name. There is no way to tell what kind of group it is, for example a customer group versus a reminder group. Rights and discounts cannot be attached to a group the way they can to other holders. Its member accounts cannot be listed. It also prints poorly in UI lists. Groups need to expose their kind, a rights-and-discount holder that is saved along with the group, their membership, and a readable text form. Admin screens need this to manage group pricing and membership.

Right now `AccountGroup` derives from `BaseBusinessObject` and exposes little more than `Name`. The other objects being extended at the same time, `Role` and `Account`, are getting a `RightsHolder` so that discounts can be assigned through `DiscountForRightsHolder`. A group has no such link, so there is nowhere to hang group-level discounts. There is also no typed access to the group's `Type` column and no navigation to its members. The new `RightsHolder` class documents holder type 2 as "skupina uctu", so groups are clearly meant to participate.

I'm switching the base to `ISObjectBase`, which the other InShop objects seem to use. That is probably what gives the group the common shop-object behaviour, such as `IsSignedAsDeleted` in the save path. That member's presence should be confirmed on that base when building. `Type` becomes a plain short backed by the attributes, with 0 meaning an ordinary group. I'm adding a nested `EnumAccountGroupType` holding `agCustomer = 1` and `Reminder = 2` for callers. I'm deliberately not typing the property as the enum, because 0 has no named member and existing data likely already holds 0.

For the rights holder I take a different route from `Role`. `Role` creates its holder lazily inside `SaveAttrs`, which means an unsaved role has no holder to add discounts to. For groups I want the getter itself to produce a fresh `RightsHolder` with `RightsHolderType = 2` whenever `GetPropertyValue` yields null. That way an admin can edit discounts on a brand-new group before saving. `SetProperty` is called with int.MinValue as the key, because the holder has no ID yet. In `SaveAttrs` I save `_RightsHolder` first, and only when it has been touched and the group is not being deleted. Then the base save writes the group row. I need to check that the attribute's `IDRightsHolder` gets the new key after the holder saves, the same way `Role` relies on it. There is no setter: a group owns exactly one holder.

`AccountInAccountGroups` returns a lazily built `AccountInAccountGroupCollectionForAccountGroup` under the property name "AccountInAccountGroupsForAccountGroup". That collection type and the `Account`-side collection need to exist as well. I'm adding `Tag` as an unsaved object slot for UI binding, and `ToString` returning `Name` so list controls display properly. The attributes class must also gain `Type` and `IDRightsHolder` columns.

A test should create a new group and read `RightsHolder` before saving. It should check that the holder's type is 2, then save and confirm both rows exist and are linked. A second test should load an existing group that has a holder and make sure no new holder is created. A deleted group should not save its holder. `Type` should round-trip, including 0. Finally, `AccountInAccountGroups` should return the group's member rows.